A role that has never paid can open the first recharge window from the top charge button, but its confirm button is not pinned to anything. With nothing paid and nothing to claim, confirm should reliably take the player to the recharge (VIP) panel, not leave them stuck on an offer.

What the confirm button on FirstChargePanel does probably depends on the sign-in data from JL_SignInDataManage: whether the data has arrived (IsGetData), whether an award is claimable (isGetAward), and the player's CumulativeDiamond. For a role that never paid, the only sensible destination is JL_VIPPanal. If the panel acts before the data arrives, or the request it depends on stalls, the player lands nowhere useful. The shop requests for buying diamonds and goods now pass their own reply numbers, ROOTSHOP_SC_RET_BUYDIAMOND and ROOTSHOP_SC_RET_BUYGOODS, so the send queue waits for the right answer. The panel code itself still needs a look to confirm which branch it takes.

The test should set up exactly this case and nothing looser. First it logs in, then loads the JL_VIPPanal art with two rows under BG/ScrollView/Warp. Then it opens FirstChargePanel through MainPanel/TopFunctionModel/ChargeBtn and waits up to 60f for IsGetData. Before clicking, it asserts that isGetAward is false and CumulativeDiamond is 0, so it is clear it tests the "never paid" branch. Finally, clicking MainContainer/BtnConfirm must open JL_VIPPanal.